Several helpers in gemini_ui store a computed value in a local variable only to return it on the next line, for example the OS version string and the app version string. This adds noise for no benefit. The wanted result is for these methods to return the expression directly, with behavior unchanged.

In this file, the OS version helper extracts major, minor, build and revision from the packed version value with masks and shifts. It interpolates them into a dotted string, assigns that to osVersion, and then returns osVersion. The app version helper formats Package.Current.Id.Version as major.minor.build. It assigns the result to appVersion and returns it. Neither local is used for anything else, so each method can return the expression directly. The same pattern shows up in the resolution format string, the brush color getter, the frame index lookup, the dialog ShowAsync and the slider rounding, so I am tidying those too.

This is a pure refactor. The bit masks, the shifts and the format strings all stay exactly as they are. The comment about leaving out the package revision stays above the return. Existing tests for these helpers should pass unchanged. A useful check is a test that a known packed version value produces the expected four-part string. Another should confirm the app version still has only three parts.